The expiry countdown label in this dialog crashes once the deadline has passed instead of showing zero. When the remaining time runs out, or the clock is already past `_expired_at`, the label should read "00:00" and the dialog should keep working. Normal countdowns like "04:59" must look the same as now.

Right now the label text comes from building a `DateTime` out of the ticks of `_expired_at - DateTime.Now` and formatting it as "mm:ss". The `DateTime` constructor rejects negative ticks. So as soon as the timer fires after the deadline, the span is negative and the update throws instead of showing "00:00". The early return just above probably doesn't cover that moment, which would leave a narrow window where this happens. The smallest fix is to clamp the ticks at zero before building the `DateTime`. A past deadline then formats as "00:00" and positive spans are unchanged.

I could switch to formatting the `TimeSpan` directly. But a custom `TimeSpan` format doesn't show the sign, so a negative span still needs separate handling, and clamping keeps the current formatting. The wrap for spans of an hour or more stays as it is, and I'll keep the comment saying so. The other view builds its `lb_expired` text with the same expression and needs the identical clamp. A test should check that a past expiry shows "00:00" without throwing, and that 4 minutes 59 seconds left still shows "04:59".